The ICE resource transfer servant no longer resolves its types correctly. Its TransferType alias points at the old common enumerations, while the transfer engine business objects define their own TransferType, and SetResourceMetadataRequest from the V2 contracts is used without an alias. The servant should compile cleanly against the V2 contracts and the engine's business objects, in line with the other ICE hosts now being moved onto the shared contract types.

The servant's using block aliases most of its types explicitly, to either the ContractsV2 namespace or the ResourceTransferEngineBusinessObjects namespace. That is probably because several of these names exist in more than one imported namespace. TransferType is the exception: it still points at Braroren.Open.Common.Enumerations, while ResourceState already comes from the engine business objects. The other ICE hosts are dropping their older result enums for ICEErrorCode from the Contracts.Enumerations namespace, so the servant is probably meant to stop depending on the old common enums too. I will retarget the TransferType alias to the engine's business-object type, which should be what the engine interface expects.

I also want an explicit alias for SetResourceMetadataRequest to the ContractsV2 type. It sits next to the existing SetResourcesMetadataRequest alias and resolves the same kind of possible ambiguity. Adding another namespace import would not do, because it could bring in more clashing names. I still need to check every place TransferType is used in the servant, because the engine's enum may differ in member names or values from the old one. Any cast or switch over it needs review. A test should check that a transfer request coming in through the servant reaches the engine with the intended transfer type.